Scripted runs of the example can write the purchase flag and the dance-trial counters straight into PlayerPrefs, so those runs do not show what a real player sees. The host should leave values the game owns alone. Tests that need a bought game should get there through the game's own store, reachable simply from a session.

Today Session offers Get<T>, which finds a component through Engine. The one test that pays through the store, in MenuTests, reaches into Purchaser's non-public "controller" field by reflection and casts the value to StandInStore. The host is about to stop the "pref" command from writing "sat", "danssayisi" and "nowtime". After that, BallTests' BoughtImmortalityHoldsFiveLives can no longer seed "sat" and needs the store too. Copying the reflection into a second test class would spread a private field name across files. So I am putting one Store() accessor on Session, reusing Get<Purchaser>(). The System.Reflection import then moves here from MenuTests.

The accessor depends on the menu scene's Purchaser being findable. Session starts on scene 0, so callers should probably grab the store before any "load", as MenuTests already does. The cast fails loudly if the controller is ever not a StandInStore, which is what I want in a test. The comment should say that the store only pays when a test calls it. Tests should pin down two things: paying for "gebermez" leaves "sat" at 1 and the ball then holds five lives, and a "pref" on a game-owned key leaves the stored value as it was.